In tests, the object that receives the native cloud replies exists only until the engine's first reset destroys it. Later tests then get no cloud replies unless each one builds the receiver itself. The test game's start-up should provide the receiver every time, so cloud-save tests work without this workaround.

Right now TestGame.Start, after Host.Program.Boot, invokes AzureAndroidManager's type initializer by reflection to get the receiver that its static constructor makes. A static constructor normally runs once per process. After the engine's reset has removed the receiver, this call only helps if invoking the initializer again really rebuilds the object. The popup and social tests don't trust that: they create an "AzureAndroidManager" GameObject themselves, and their comments say they do so only until TestGame makes it after Boot. So instead of depending on the static constructor, I build the receiver myself on every start. I make a GameObject named "AzureAndroidManager", add the component, and mark it DontDestroyOnLoad so it outlives scene loads such as the reload after a restore.

The tests currently guard their own creation with GameObject.Find, so they won't make a second one. Once this is in place, those temporary blocks can go, but that needs a check in each file. A test should show that a backup followed by a restore gets its replies after several TestGame.Start calls in one process.